Two config API behaviours are wrong. Deleting a time interval does not answer with the "Deleted" status that the other delete endpoints return, so clients cannot treat all deletes the same way. Duplicating an item also handles custom values the wrong way round. List, User and UserGroup values keep their ids. Values of the static table types lose theirs, even though a copy is only linked to those tables. The copy should keep ids only for the static table kinds (split, normal and big), and every other value should get rows of its own. Contracts and the other duplicated items must behave the same.

Today `CustomValueService.UpdateCustomValueBeforeDuplicate` walks the item's `CustomMetaDatas`. It clears the value ids of every entry whose `DataType` is not `List`, `User` or `UserGroup`. The comment says that is intended, but the intent is wrong. A static table value (`CustomStaticSplitTable`, `CustomStaticTable`, `CustomStaticBigTable`) is a reference the copy should share. So those are the ids to keep. User, role, list and all other values belong to the item and must be recreated for the copy. I'll swap the condition to test for the three static table types and rewrite the comment to say why.

Contracts go through `CustomValueService`. The other duplicated items go through an `UpdateCustomValueBeforeDuplicate` extension method in the WebApiCore extensions. That extension probably carries the same type list, so I still need to look at it and give it the same rule. Routing one path through the other would be tidier, but it would pull in more call-site changes than this fix needs. Keeping both and testing them side by side is enough to stop them drifting apart.

The time interval delete is the other half. `TimeIntervalsController.Delete` should run the `cnfg_TimeIntervals_Delete` procedure once through `TimeIntervalManager`. It should then return an `OkObjectResult` whose `ApiCollection` holds a single item with data "Deleted", as the other deletes do. I'll check how the sibling controllers build that collection and match them rather than invent a new shape.

For tests, I'll follow the existing pattern in this class. A private sealed `TimeIntervals` subclass overrides `CreateConnection` to hand back the capturing `DalTests.Capture`. I'll set it into the manager's non-public `timeIntervalContext` field by reflection. The controller needs a `DefaultHttpContext` with scheme and host set, since building the collection probably uses the request URL. The third constructor argument isn't used on this path, so null is fine. The test should pin down two things: exactly one command was sent, named `cnfg_TimeIntervals_Delete`, and the single item's data is "Deleted".

The duplicate test builds two identical contracts through a local factory. Each has a `CustomStaticTable`, a `User` and a `Role` metadata, with value ids 5, 6 and 7. One contract goes through the service and the other through the extension. Both must end with ids 5, null, null. That covers a kept static type, a type that used to be kept wrongly (User), and an ordinary type. The split and big table variants aren't in this test. I'll rely on the condition naming all three, and could add them later if that seems worth it. The file needs usings for the config model, the Collection_Json types, the WebApiCore extensions and the `TimeIntervalsController` namespace.